If a stepper control (numeric or text) is disabled while its button is being held, it keeps auto-repeating its increment even though the control no longer accepts input. Disabling a stepper mid-hold should halt the repeat immediately, so values such as the swipe offset and the language setting stay where they were.

Stepper and TextStepper begin a repeating increment on StartIncrement, and StopIncrement ends it. SetEnabled(false) probably only changes interactability or visuals and leaves the running repeat alone. During the wait that follows, the repeat keeps going, so chapterOffsetX drifts and the language cycles away from English. I would put the fix in SetEnabled. When the control is disabled, it cancels any pending repeat, in the same way StopIncrement does. I prefer this to making every caller call StopIncrement before disabling, because a button can lose its enabled state from many places. I still need to check whether TextStepper shares a base with Stepper or needs the same change written separately. Another approach is to check the enabled flag on every repeat tick. That works too, but a repeat that is cancelled outright does not wake up again when the control is re-enabled.

The test should cover that edge case. It starts both steppers, disables them, waits, then calls StopIncrement and re-enables them. After a further wait it asserts that chapterOffsetX equals the value it had before the hold started and that Localization.Language is still "English". That catches both continued repeating while disabled and a repeat that resumes after re-enabling. Starting and disabling in the same frame means no increment should have happened yet.